The substitution plan is always downloaded from one fixed school address, so the plan screen can't be pointed at our local or test server the way the update URLs already can. It should be configurable through a VERTRETUNGSPLAN_URL environment variable, defaulting to the plan folder on the configured server.

During startup, Program reads SERVER_URL, with a local fallback. It then fills MainManager's updateVersionUrl and updateArchiveUrl from their own environment variables, or from the server plus a fixed path. VertretungsplanManager ignores all of this. Both its XML download and its open-in-browser call build the address from a hard-coded school folder, so a test cannot serve a plan file locally. Its day code also comes out lowercase ("di"), which probably doesn't match files such as pDi.xml. I'm giving the manager a public vertretungsplanUrl field that keeps the school folder as its default. Both call sites will use it, and the day code will have its first letter capitalised.

In Program I set the field right next to the update URLs and use the same pattern, so every endpoint is configured in one place. The default is the server plus "/fileadmin/Vertretungsplan/". It keeps the trailing slash because the manager appends "p" + day + ".xml" straight onto it. A value given through the variable has to end with a slash too, and I'm not normalising that. Tests should check that the request for tomorrow goes to the expected /pXx.xml path on the local server. They should also check that a chosen weekday fetches its capitalised file, and that an unreachable server shows the connection error screen.